The internal class that carries the channel's call plumbing, and the message and caller types nested inside it, has an opaque numeric name. So does the static helper that turns the ExtraData and ClientInfo dictionaries into wire form. Every reference to the registration, authentication and similar callers reads as a string of meaningless identifiers, which makes this code hard to review and extend. Both types should get descriptive names that say what they are. The names must be consistent across every partial declaration and every reference, and nothing sent or received on the wire may change.

Today `identifier105` is an abstract partial class split across several files. Each part nests message types, such as `identifier550` with its reply `identifier562`, or `identifier582` and `identifier589`, together with small caller helpers (`identifier576<T>`, `identifier581`, `identifier595<T>`, `identifier603<T>`). Each caller holds a public `Channel` field of type `identifier105` and issues `Channel.Call<Request, Reply, Error>` with a fixed method number: 403, 406, 412 or 415. It uses `PlayerIORegistrationError` for 403 and `PlayerIOError` for the rest. The callers fill the request from their public fields, and for ExtraData and ClientInfo they go through `identifier29.Convert`. Generated-style parsing code in the same files builds `List<identifier105.identifier116>` for ClientInfo entries and reads `identifier105.identifier126` for the player insight state.

Nothing here is broken at runtime. The need is readability. The outer type is really the channel, so I'll call it `PlayerIOChannel`. The conversion helper becomes `PlayerIOConvert`. With those names, a line like `Channel.Call<PlayerIOChannel.identifier550, PlayerIOChannel.identifier562, ...>` at least says where the types live.

I considered a `using` alias instead, but an alias only applies inside the file that declares it. It also can't rename the partial class itself. Every partial declaration has to carry the same name, or the compiler quietly produces two unrelated classes and the nested-type references split between them. So the rename has to reach every `partial class identifier105` declaration in one go. That includes the files holding `identifier535`, `identifier604` and `identifier133`, plus any others, and every qualified `identifier105.X` reference anywhere in the project. The declaration of `identifier29` needs renaming in its own file too, and every call site of its `Convert` overloads must follow. I'm deliberately leaving the nested `identifierNNN` names alone for now. Renaming them as well would balloon the change and mix a mechanical rename with judgment calls about what each message is.

The edge cases are mostly about references the compiler resolves for me versus ones it might not. Unqualified uses inside the nested callers, such as `identifier562 output = ...` or `new Callback<identifier589>(success)`, resolve through the enclosing class and keep working. Anything that names the type as a string, through reflection, serialization or logging, would not be caught by the build, so I still need to search for that. The wire format should be unaffected. Field tags, the `ParseException` field numbers and names, the method numbers, and the error types all stay exactly as they are. The messages are encoded by tag, not by CLR type name.

Behaviour of the callers stays the same. `Call()` blocks and converts on the calling thread. The async variant throws "Caller already in use" on reuse, and it snapshots the public fields into the request at call time. `success` still runs `Convert` before invoking a possibly null `onSuccess`. I won't touch any of that logic, only the type names it mentions.

For verification, the project must compile cleanly with no leftover `identifier105` or `identifier29` references. A test should round-trip one of the messages carrying a ClientInfo list, for example the `identifier582` request, and check that the encoded bytes are unchanged. Ideally it would also assert that each caller still passes its original method number, so the rename is provably behaviour-neutral.